Clearing the final crusade stage (stage 13) throws, because the code tries to open the next node past the end of the stage list. Clearing the last stage should just mark it Clear and open nothing further, so finishing the crusade no longer breaks.

In SetOpenStage, when a stage matches and clear is true, I mark CrusadeStageList[i] as Clear and then unconditionally set CrusadeStageList[i + 1] to Open. For the final entry there is no i + 1, so this indexes past the list. The doc comment even admits it: "Clearing stage 13 indexes past the list." Chest nodes sit after stages 4, 8 and 12, so after 13 there is simply nothing left to open.

I'll guard the open with i + 1 < CrusadeStageList.Count rather than special-casing id 13. A bounds check follows the real list length and keeps working if stages are added. I'll update the comment to say clearing 13 opens no further node. A test should clear stage 13 with chest false, confirm no exception, and check that the last stage object, ordered by CrusadeId, ends up Clear.